The training environment build fetches the property catalogue from the API on every run, though the server component has probably already loaded that same catalogue. Small helpers are also repeated across classes: an XML-document loader, a hex-to-colour converter, a float parser and a vector parser. These copies can drift apart in parsing rules, such as culture handling or defaults. I want the environment build to use the catalogue the server already holds instead of requesting it again, with one shared copy of each helper. Built environments, bindings and colours must come out exactly as they do now.

Right now the coroutine first requests "properties", parses each property element into a PropertyInfo (ID, Name, TypeName) and adds it to PropertyList. Only then does it fetch "assets" and the per-object models. The server component appears to load the property catalogue itself, so this is a second round trip for data we probably already have in Srv.ARDIProperties. The private Doc helper exists only to wrap XmlDocument.LoadXml. ARDIServer has its own Hex function that does the same thing as our HexToRGB, and OptimisedEnvBuild keeps its own copy of Doc.

My plan is to drop the "properties" request and the Doc helper. The model load will build its XmlDocument inline. I'll fill PropertyList from Srv.ARDIProperties, mapping ID, Name and Type onto the existing PropertyInfo fields, just before the bindings are applied. I prefer this to keeping Doc in a shared spot because the one remaining use here is two lines. ARDIServer already has Catalogue for the "parse and list by tag" case, so OptimisedEnvBuild can use that once it is internal. I'll make HexToRGB internal static so ARDIServer can call it in place of Hex. Both divide each two-digit hex pair by 255, so colours should not change, and ARDIServer keeps its white fallback when the string isn't six characters long.

One risk: PropertyList is now filled after ReadBinding runs for each model. I need to check that ReadBinding does not look up PropertyList, and that only ApplyBinding does. Another: if the server has not finished loading its catalogue when the build runs, PropertyList ends up empty. A test should check that PropertyList matches the server's catalogue entry for entry, that bindings still resolve, and that relationship colours are unchanged.